Using the "download all" option from the login scene does not keep the loading panel on screen for the whole download. The panel should stay visible, with download progress, until every missing resource bundle is fetched, and then hide. Players need to see that a full download is still running, and the deleted bundle must end up restored on disk without any exceptions.

The only test change is a new test, so it pins down behaviour that is probably broken or unguarded today. The existing test in the same area checks the hot-update flow before login, and there no "资源下载中" text appears. The new path is different. It starts from the login scene, deletes the cached defaultpackage_shark.bundle, clicks btn_allUpdate, and expects an alert whose message starts with "下载完整资源包". After alert_confirm_btn is clicked, BY_LoadPanel should take over. I suspect the panel hides too early or loses track of Global.IsDownloadAll. That would let the player back into the login UI while the download still runs, or leave the flag out of sync with the panel.

The test checks this invariant on every tick. The load panel's activeSelf must equal Global.IsDownloadAll until the panel hides. It also samples the percent label along the way, which must at some point read "资源下载中:  1/1 0.0MB/0.0MB    100%". At the end the shark bundle must exist again and Engine.Exceptions must be empty. I need the Happy_BuYu.Common and Happy_BuYu.Login namespaces to reach BY_AlertPanel, BY_LoadPanel and Global. Whatever fix the production code needs still has to be checked against this test.